Ray traces against forest tiles give wrong answers in two ways. The segment-versus-box rejection test sometimes misses real crossings: after checking one edge of the box, later edge checks compute their crossing from the wrong segment endpoints. Separately, when a trace asks for several intersections, the forest collider can report that the trace is full too early. It counts every hit it writes, even when it overwrites a slot it already filled. Both problems should be fixed so that each box edge is tested against the true segment and a trace completes only when every slot holds a distinct hit.

In the edge-crossing test, each enabled bit of `head` computes where the segment from (ax, ay) to (bx, by) crosses one side of the box. The test returns false if that crossing lies strictly inside the box's span on the other axis. Right now the left-edge result is stored back into `ay`, and the bottom-edge result is stored into `ax`. Every check after the first therefore uses a corrupted start point, so the right-edge test can run on a line that is not the segment at all. I'll hold each crossing in its own local (`leftY`, `bottomX`, `rightY`) and leave the endpoints untouched. This keeps the same X87Single arithmetic and the same strict comparisons, so the numbers match the current per-edge formulas exactly. Only the aliasing between checks goes away. Copying the endpoints up front would also work, but fresh locals are clearer and make the mutation impossible.

In the loop that writes hits into `trace.Intersections[j]`, `struck` goes up on every write. That loop can land on a slot this collider already filled earlier in the same pass. When it does, `struck` overcounts and the `struck == trace.Count` early return fires before the trace is really full. I'll count a write only when the slot's current `HitObject` is not already this collider, and check that before `CopyFrom` overwrites it. Refreshing our own slot with a better hit is still allowed; it just doesn't add to the count. I'm using `ReferenceEquals` so an overloaded equality can't affect the identity check.

Tests should cover three things. A segment whose left-edge crossing misses the box but whose right-edge crossing hits it must be rejected. A segment that crosses no edge must be unchanged from today. A multi-intersection trace where this collider replaces its own earlier hit must not report completion until the other slots are filled.